Several field definitions build their database check expression from the field's terse `n` member, such as the `TEMA`, `TaxRate`, `TaxKubu`, `BKubu` and `LotS` fields here and similar fields elsewhere. The one-letter member is hard to read and search for, and it makes these definitions inconsistent with code that uses the field's descriptive name. Every check expression should take the column name from the descriptive name instead. The produced check text must not change: same column name, same allowed values, same spacing. Existing database constraints and validation must behave exactly as they do now.

Each of these definitions passes a check string to `SetFieldFromField` that starts with the field's own `n` and ends with a fixed literal. `TEMA` uses " in (0,1)", `TaxRate` uses ">=0" and `TaxKubu` uses " in (0,1)". `BKubu` uses " in(0,1,2)" and `LotS` uses " >0 ". Because the text is built from the field itself, the expression follows the column name. That property is worth keeping.

The problem is only the accessor. `n` tells a reader nothing, and searching for every place that builds a check from the column name is awkward. The same `.n +` pattern appears in other definition files too, for example `DoFukusuu`, `DoSeiban`, `SLevel`, `Mihanei`, `LinkSlip` and `Rate`. So I want to switch them all to `Name` together rather than fix one file and leave the rest.

I could hard-code the column names into the strings, but then the check would stop following the column name. I could also have `SetFieldFromField` prepend the name itself. That would change how every caller passes the check argument, and some callers pass an empty string or a full expression. So I only swap `n` for `Name`. The literal suffixes, choice lists, defaults, required and not-null flags and IME modes all stay as they are, including the odd spacing such as " in(0,1,2)" versus " in (0,1)" and the trailing space in " >0 ". Those strings may already exist in deployed schemas.

The main risk is that `Name` does not return exactly what `n` returns. If it gives a qualified name, a caption or a different case, the constraint text would change or break. I still need to check how the two are defined on the field type. I also need to confirm `Name` is set by the time these `SetFieldFromField` calls run, since the check text is read from the field being configured. After the swap I will search the project for any remaining `.n +` check builders, and for comments that still describe the check as built from `n`. One nearby comment says exactly that, and it should be updated to match.

A test should build these field definitions and compare the resulting check text with the text the current code produces. For `TaxRate` that is the column name followed by ">=0". For `BKubu` it is the column name followed by " in(0,1,2)". For `LotS` it keeps the trailing space. The test should also confirm that the choice items and default values are unchanged, for example that `TaxKubu` still defaults to 1.